In the dice game's password/score input handler, digit, "0" and "0000" entry each parse the appended text into a single-use local named `a` before validating it. These redundant temporaries should go while input behaviour stays exactly as it is today.

Today each input branch builds a candidate value by appending to `uiInfo.PassWord.text`. The appended part is either the pressed digit `intObj`, "0" or "0000". Each branch parses the result with `long.Parse` into a local `long a`, passes `a` to `CheckInputValidate`, and appends to the text only if that check passes.

The same name `a` is declared in several branches of what is probably one method. If those branches share a scope, as switch sections do in C#, the repeated declarations risk a name clash. At best they add noise. Renaming each temporary would also work, but each value is used exactly once, so passing the `long.Parse` result straight into `CheckInputValidate` is simpler. It matches the same cleanup I'm making elsewhere, where the parsed `code` is switched on directly and the dice sprite name is returned directly.

Behaviour must not change. Parsing still happens before validation, so overflow or non-numeric text still throws exactly as before. A test should pin down that a valid digit appends, that "0000" appends only when the text is non-empty, and that a value over the cap from the example comment is rejected.